In the main menu's help modal, only the online-help and close buttons are wired. The camera, game and steering help pages cannot be opened or dismissed, and closing does not hide the help menu. It should behave like the pause menu's help.

The pause menu's help setup does the full job. It points the controller's helpMenu at the modal and, for CameraHelp, GameHelp and SteeringHelp, adds a page button calling page + "OnClick". It also adds a Done button inside each page calling page + "_Done", hides each page at start, and adds OnlineHelp. The main menu builds its HelpMenuButtonsController with only OnlineHelp and CloseOnClick. It never sets helpMenu and never wires the pages, so CloseOnClick has no modal to hide.

I'd rather not copy the loop. I'll pull the pause menu's code into one helper that takes the controller and its modal and returns the controller. The pause menu then calls it and keeps its HelpClose. The main menu calls it and adds CloseOnClick afterwards.

A test should click Help then CameraHelp on the main menu and assert that cameraHelpMenu appears. It should also check that the screen report reads "Mainmenu / Help / CameraHelp", and that CameraHelpDone hides the page. Finally, it should open GameHelp, press CloseOnClick, and assert that HelpMenu is gone. Reopening Help must not show gameHelpMenu. Whether that holds depends on what the controller's CloseOnClick does with open pages, which still needs a look.